The weapon timings in the shotgun states (shot refire durations, the delays for the pump, heat, click and smack sounds, the core-eject hold, and the pump durations) are written as bare numbers in the middle of the state code. Some are repeated, and the revolver and rocket states have the same problem. Tuning a weapon means hunting for literals, and it is easy to change one copy and miss its twin, so sounds drift out of step with refire. I want every one of these timings named and kept in one shared place, with exactly the same in-game behaviour as now.

Right now the shotgun fire state picks its BaseDuration with a literal ternary, pumpGun ? 0.903f : 1.212f. OnFireEffects schedules sounds at literal offsets divided by attackSpeedStat. The pump gun uses 0.402f for both the reload-bullet sound and ROUK_PumpCharge, and 0.677f for ROUK_Pump2. The plain shotgun uses 0.386f for the heat sound and 1.057f for the click. The core-eject path has four more delays (0.279f, 1.507f, 1.543f, 1.708f) and a weapons.Delay of 2.057f. The pump path sets duration to 0.5f or 0.388f, with its own offsets of 0.127f, 0.061f (used twice) and 0.305f.

None of these numbers says what it means. Several exist only to line a sound up with the refire, so the duration and its sound offsets have to move together when someone retunes. Right now that link lives only in the reader's head. The duplicated 0.061f and 0.402f pairs are the clearest risk: if one copy changes, the reload-bullet and pump-charge layers come apart. The revolver file has the same issue. The slab shot duration 1.189f appears both as a BaseDuration and inside a weapons.Delay, and 0.89f appears three times for the chamber click.

I'll move every timing into one static class of named constants, say WeaponTiming. I'll name each value after the weapon and the moment it marks, such as PumpShot, ShotgunShot, PumpShotPump1, CoreSmack1 and HammerPumpReady. Every call site keeps its existing division by sp, attackSpeedStat or Mathf.Max(attackSpeed, 0.01f), because attack speed is a runtime value and has to be applied where the delay is scheduled. I considered private consts inside each state class, since that would keep values next to their use. The revolver and rocket files share the same pattern, though, and one shared home is the point of this change. Making the timings configurable would be a feature change, so it stays out of scope here.

I have to keep values that only look alike under separate names. The shotgun heat delay (0.386f) and the core heat delay (0.279f) play the same sound at different times. The two ROUK_ShotgunSmack offsets (1.507f and 1.543f) are deliberately close but not equal. The hammer and plain pumps have different Pump2 offsets and durations. The shared offsets, on the other hand, should become a single name each, so both sounds use one constant: PumpShotPump1 for the pump gun and PumpPump1 for the plain pump. Every constant must carry exactly the literal it replaces, or the refire and sound sync will shift. I also want to leave the logic around them alone, including the AltCharged choice between click sounds, the isAuthority early return and the count-based pitch on ROUK_PumpCharge.

Beyond this file, the revolver states need RevolverShot, SlabShot, SlabClick and SlabTwirlClick. The rocket state needs Rocket plus its two clunk offsets. Both files get the same substitution. I'll grep the weapon states for remaining float literals used as delays or durations so that nothing is left half converted.

A test should pin each constant to the value it replaces, because drift is the main risk in this change. It should also confirm, for a couple of attack speeds, that the computed BaseDuration divided by speed and the scheduled sound offsets match what the old literals produced. Even if there is no test harness, a quick in-game check by ear of the pump gun, the core eject and the hammer pump at normal and boosted attack speed would catch a swapped name.